Several runtime behaviours have no tests and probably misbehave. Reading one site's settings from many threads at once, right after start-up, can fail with an ArgumentException. A configured module that cannot be loaded should be written to the log without stopping the application from coming up. Plug-ins should receive content-updated events and be able to see the content. Fetched pages sent in a non-UTF-8 charset such as gbk should decode correctly. A trackback lookup for a page whose address has a query string should still recognise that page. Each of these needs a test that pins it down.

The existing runtime tests cover resource strings, plug-in events for users, members and online clearing, live switching of the site settings name, and a trackback round trip through RDF.Get and Helper.WebRequest. Several gaps surround them. The first is loading settings. When several threads ask for the same not-yet-cached site settings, SiteSettings.GetSiteSettings probably adds to a shared collection without guarding it, and the losers throw ArgumentException. My test copies the default settings file to a fresh "p12b" name and releases ten threads at once on a ManualResetEvent. It counts the ArgumentExceptions with Interlocked and expects zero.

The second gap is module loading. I want to show that a bad module entry, "P14.Missing" in the modules section of ApplicationSetting.config, is logged rather than silently dropped or fatal. The test edits the config and spins for up to 10000 ms. It waits until PismireRuntime.Application is non-null and App_Data/Pismire.log mentions the missing type. A finally block restores the file so later tests see the original config.

For events, the existing P15 test stops at OnlineClear. Plug-ins also need ContentUpdated. Its PostEventArgs only keeps m_Content privately, so it needs a public read-only Content property. The test raises PismireEvents.ContentUpdated with a small IContent implementation nested in the test class. It expects "content:Post" last in the sequence.

The web-request tests need restructuring. The current listener picks a random port between 20000 and 30000, which can collide with something already bound. I will bind a TcpListener to port 0, read the port it was given, release it, and then start the HttpListener on it. A small race is left between the release and the bind, but it is far smaller than guessing. The listener and the RDF snippet become instance fields, with a shared Serve callback and a Listen helper. xUnit builds a new class instance per test, so each test gets its own listener. Serve answers the "/gbk" path with gbk bytes and a "text/html; charset=gbk" content type. The charset test then expects "页面 True" at the start of the text. That fails if GetResponseText ignores the declared charset and always decodes UTF-8. The "True" also confirms the request still carries the "Pismire 1.0" user agent.

The RDF snippet is now built with a page address that has a query, "?id=1". RDF.Get returns null when asked about the page the RDF describes. With a query in the address, the lookup probably treats the address as a pattern, so "?" changes its meaning and the page is not recognised. The new test asks for that exact address and expects null. The two existing assertions, ping found for another URL and null for the ping itself, must keep passing with the new snippet.

Separately, lambdas across the file become anonymous delegates, including in the assertion callbacks, event handlers and SpinWait conditions. The test project probably has to build at a language level without lambda syntax, and the old code style would break that. The event handlers must now name their argument types: UserEventArgs, MemberEventArgs, OnlineEventArgs and PostEventArgs. Adding System.Net.Sockets is needed for TcpListener. The fixes that make these tests pass lie in other files. These include the settings cache, module loading with logging, the charset handling in Helper.WebRequest and the query-safe matching in RDF.Get, and each still needs a look there.